The kingdom job tests never actually choose a banner. Creating a kingdom skips the banner window entirely. Editing one opens the window and confirms whatever is already selected. So nothing checks that a banner picked by scrolling the form, symbol or colour strips reaches the server as flag_form, flag_symbol or flag_color. The test host also has no way to drag a finger across one of these UI scrollers. I want both kingdom tests to pick a different banner the way a player does, by scrolling a strip, and to assert the values sent. They should include what happens when a strip is pushed past its last entry.

Today the create test only sets the name and description, then clicks create. It asserts just the name and accept_new_members. The edit test calls ShowBannerWindow and then ChooseBannerWindowScript.OnConfirmClicked straight away. So the flag_form of 2, symbol 3 and colour 4 it expects are simply the current banner echoed back. Neither test moves a strip. A bug in how the snap scrollers map a scroll position to an index would go unnoticed.

The tests need a host command that drives a ScrollRect the way Unity's EventSystem does: begin a drag on the scroller's object, move its content by a distance, end the drag. Only that path lets the snap logic run. A "drag" command already exists, but it goes through touches on the screen. I'd rather address the scroller by its field, such as ChooseBannerWindowScript.scrollerSnapForm, and give a distance in points. The strip geometry matters for choosing that distance. A screen is 200 wide with 20 of spacing, so one step is 220.

For the edit test, I swipe the form strip by -220, one screen on from form 2. The expected flag_form becomes 3, and symbol and colour stay at 3 and 4. For the create test, I swipe the colour strip by -440, two screens on. The starting colour there is 4 of 5, so the swipe should stop at the last colour and flag_color should be "5", not run past it or wrap around. That edge case is worth pinning down. I'll add a comment in the test saying so, and add flag_color to the create assertion.

I put a "wait 1" after opening the window and after the swipe. The window probably has to finish opening before the strips are laid out, and the snap needs time to settle before confirm reads the selection. Only then do I call OnConfirmClicked and the create or save action. The host also needs to know the banner's counts of forms, symbols and colours so it can lay out the strips. Those counts still need a check against KingdomBannerManager.